The main-menu assertions in these deployment tests are unreliable. Waiting for "MainMenuCanvas" can return a screen whose menu labels have not been drawn yet, so checks on "Workshop", "Factory" or "Showroom" can fail by timing. The tests should wait until the menu content is actually shown.

Each test calls Backend.WaitFor(host, "MainMenuCanvas") and then inspects the returned screen for Label "Workshop", and one also checks the order of Factory before Workshop and the absence of Showroom. WaitFor probably polls the screen dump until the given text appears and returns that dump. The canvas node can exist before its labels are filled in, so the snapshot may have no Workshop label, and IndexOf can return -1. I could add a delay or a separate readiness signal in Backend, but waiting for the text the assertion depends on is simpler and adds no fixed timing. So I'll wait for Label "Workshop" directly. The Contains check on that result becomes nearly redundant, but I'll keep it as the stated expectation.

One edge case remains. Factory and Showroom are checked against the same snapshot. I'm assuming the menu labels are built together, so Factory is probably there when Workshop is, and a stray Showroom would show up in the same pass. That is worth confirming. The sibling test file has the same wait in its offline and auto-login paths, and it needs the same change.